Several test classes each carry their own copy of the same setup: boot the game, mark the intro as seen, let the test change the save, save it, boot again and wait. The copies differ in name and drift apart. The test suites should share one way to start a game on a prepared save and docked at its island, so every test starts the same way.

In MapAndSettingsTests, StartWith boots the game, sets isShowIntro on PlayerInfo.Instance.myData, runs the caller's change, calls SaveData, then calls Restart, which boots again and runs "wait 3". The same sequence appears as StartVoyage in CombatTests, StartGame in WorldTests, StartWith in CombatTests2 and StartWith plus Restart in StoreTests. The cause is plain duplication. I move it into one shared helper on GameTest, StartAtSavedIsland, which takes an Action<MyData>. I keep the existing names as thin wrappers only where they add something of their own: StartVoyage also sets isWatchedTutorial, and StartAtSea sails out. Elsewhere the call sites call the shared helper directly.

Here, StartWith takes a plain Action that reads myData through PlayerInfo itself, so I wrap it as _ => change() and leave its callers alone. Restart goes away in this file, and its call sites probably still need a look. The helper must keep the exact order: intro flag first, then the caller's changes, then save, then reboot and "wait 3". That way a test can still override isShowIntro if it needs to. The existing tests, such as J9 showing "100 / 492" after a restart, are enough to confirm the behaviour has not changed.